The ship manager is full of `as T` casts on calls that are already generic, such as `GetComponent<WeaponStats>() as WeaponStats` and `GetComponentsInChildren<Renderer>() as Renderer[]`. They add nothing, clutter setup, targeting, item-reset and death-cleanup code, and make readers wonder whether a type conversion matters there. I want these redundant casts gone so the code says only what it means. Ship behaviour must stay exactly the same. The same kind of pointless cast in a few neighbouring scripts should be tidied in the same pass.

Throughout ShipManager, most component lookups use the generic form and then repeat the type with an `as` cast. Examples are the WeaponStats lookup when equipping weapons, the SphereSensor lookup on the sensor transform, and the Decoration lookups in both the player and AI branches. The same pattern shows up in the ItemStats lookups when selecting a missile and when resetting item quantities, the Health lookup during reset, and every place `targetUnitManager` is set from `currentTarget.GetComponent<BaseManager>()`. The renderer arrays from `GetComponentsInChildren<Renderer>()` get `as Renderer[]`. The block that strips AI components on death wraps each `Destroy` argument the same way.

None of these casts does anything. A generic `GetComponent<T>()` already has static type T, so `expr as T` converts a value to the type it already has. No runtime check can fail, and the result is the same reference. A null result stays null, and a non-null result passes through unchanged. Unity's overloaded null comparison still applies, because the reference and its static type are identical either way, so the `!= null` checks that follow, on sensor, decoration and healthComp, behave as before. For `Destroy`, the argument was cast to its own type and then widened implicitly to the engine object parameter. Without the cast it widens directly. Destroying a null component is handled by the engine the same way in both forms.

I considered making these lookups more robust while I'm here. The ItemStats lookups, for instance, dereference the result with no null check, and TryGetComponent or pattern matching would be another route. I'm not doing that. It would change behaviour on the failure path and turn a readability cleanup into a logic change that needs its own review. The job is only to drop the noise, so each line keeps its exact call and only the trailing cast goes.

The same pass covers a few other scripts with equivalent redundant casts. Android_MecanimController casts `GetComponent<UnitManager>()` to UnitManager. UnitManager casts `this` to BaseManager when broadcasting to the portrait selector, which is an implicit upcast anyway. ParticleManager casts `Vector3.Distance` to float, and that method already returns float. UseWeapon wraps the `needToHit` sum in `(int)`. Dropping that one only compiles if every term in the expression is already an int, so I need to confirm the field types of `accuracyModifier`, `markedModifier`, `rangeModifier` and `attackRanged` before removing it. If any of them were float, the cast would be doing real truncation and must stay.

Edge cases are few because the semantics don't move. The one thing I'll watch is not to touch explicit numeric casts that mean something. In ShipManager, all edits are reference-type `as` casts on generic lookups, so no numeric conversion is involved. I'll also make sure I don't accidentally change `GetComponent` to `GetComponentInChildren` or the reverse on the Destroy lines. The RAINPathManager, SphereSensor and BehaviorTreeMind lookups use the children variant and must keep it.

For verification, the main check is that the project compiles cleanly with no new warnings. Beyond that, a play-mode smoke test should confirm unchanged behaviour on the paths touched. Spawning a player ship should still equip weapons and set `currentWeaponStats`. An AI ship should still get the AI aspect and hide its renderers when hidden. Missile selection should broadcast the right quantity, and a reset should restore item quantities and health. Destroying a unit should still strip the RAIN components, and attacking a target should still populate `targetUnitManager`.